The FrightLift code is hard to read in places. Some local names say the opposite of what they hold. The factor that scales the elevator car to fit the shaft opening is called "shrink", but it can enlarge the car. The car's measured depth is called "wideness". A clip loaded for the elevator music is called "k". Static members are also declared as "static public", which doesn't match the usual "public static" order used elsewhere. This is a cleanup pass, part of a wider tidy-up across the mod. It should make the code say what it means and change no behaviour.

FrightLift builds the elevator from the game's mineshaft car. It scales the car so it spans the shaft opening and then places it. The scale factor is `openingWidth * 1.02f / across`, clamped between 0.8 and 3, or 1 when `across` is too small. Since the upper bound is 3, the factor can grow the car as well as shrink it, so the name `shrink` misleads anyone reading it. It is also printed in the log line as "scale", so calling the variable `scale` makes the code and the log agree.

After rescaling, the code takes the visible size projected onto the `want` direction. The comment calls that the car's depth: the car sits back from the shaft centre by half its depth plus 0.06. The variable is named `wideness`, which clashes with `across`, the real width along `side`. Renaming it to `depth` matches the comment. In the jingle block, `k` holds the clip returned by `FnafAudio.Get("elevator_music")`, and `music` is the obvious name for it.

The modifier order is a separate, purely stylistic fix. I'll write `public static` on `Current`, `AnyoneInside`, `Build` and `Apply`. C# treats the two orders the same, so callers and reflection are unaffected.

I'm choosing plain renames over something larger, such as pulling the scale and placement maths into helpers, because the aim is readability with no risk. The `Place` local function and the top/bottom ordering note depend on computing both stops before moving the car. Restructuring could disturb that, so I'll leave the order of statements exactly as it is.

There are edge cases to check. `scale` and `depth` must not clash with any other local or with the local function's captured variables in `Build`; `Place` probably uses names of its own, but I'll look. The interpolated log string must keep the `:F2` format on the renamed variable. `music` must not shadow a field of that name. The other files in this cleanup make similar renames (`rescuePath` to `reachPath`, `inCar` to `inCarFor`) and drop redundant qualifiers. FrightLift needs nothing from them, and nothing outside this file references these locals.

Nothing here should change runtime behaviour, so a test should pin that down. Building the lift should produce the same `topPos`, `bottomPos` and logged scale as before for a given shaft. The elevator music should still load and play at 0.6 times the configured volume. `FrightLift.Current` and `AnyoneInside` should still resolve for outside callers. A clean compile plus one trip in game should confirm it.